The reflection helpers and the modal-dialog answerer are static members of the SelleVik test fixture class Opened, so other test code has no clean way to use them. A second test project needs them too. They should live in a shared place that both projects compile, and every caller should use it.

Today Opened combines two jobs. It opens the plug-in in a shown window, and it also carries Get, Call and OnDialog as static members. Tests such as the amount-box one call Opened.Call to invoke t_KeyPress and t_Leave, even though they never open a plug-in. The helpers depend only on reflection and WinForms, not on Opened. Because of that, I am moving them into a standalone static class, Ui, in the SearchData.Tests namespace, in a file both test projects compile. I am not referencing one test assembly from the other.

Opened then drops its own copies along with the System.Linq and System.Reflection usings it no longer needs. Its remaining internal uses go through Ui.Get and Ui.Call. Every test file gets a using for SearchData.Tests and switches from Opened.X to Ui.X. Besides the using, this file changes only its two Call sites. OnDialog must keep the same behaviour. The timer stops and answers the first visible modal form, and the title comes back or null when no dialog opened. The existing dialog tests, which check titles like "SAP Demo Plugin", should still pass unchanged.